When the app can't reach the server during login, sign-up (both the initial form and the person-type screen), or while saving changes to account data, the "connection failed" alert appears, but the progress/wait dialog stays on screen behind it. After tapping "Tentar novamente" the user is left stuck behind a spinner that never goes away. On a connection failure, the wait dialog should close before the alert shows, so that retrying behaves cleanly. These screens' tests should also cover the no-connection path, which they currently don't exercise at all.

In each of the four activities (the two login-by-email ones, CadastroTipoPessoaActivity and AlterarDadosCadActivity), the button handler shows a progress dialog and then calls the API. On success it moves on. When the reply is unusable, the else branch builds a "Falha na conexão"/"Falha na Conexão" alert. The catch does the same after logging through ExceptionTracking. Neither path dismisses progressDialog. One of the login activities even has a comment saying it stays up behind the alert. AlterarDadosCadActivity's retry comment says the same about its branch and catch.

The fix is to call progressDialog.Dismiss() in both failure paths, before building the alert, in all four places. I could dismiss the dialog once in a finally block instead. But the success paths leave the activity or continue with their own flow, and I don't want to reorder them, so I'll keep the change local to the failure branches. Retry already goes through the button again (for example btnConfirmar.PerformClick()), and that click shows a fresh progress dialog. So dismissing here doesn't leave the retry without feedback. I'll update the AlterarDadosCadActivity retry comment to match.

To test this, the test backend needs a way to make the app's calls fail the way they do with no network. I plan to give Backend an Offline(step) helper. It will point ApiHelper.apiHost at a loopback port that was opened and immediately closed, run the step, and restore Url in a finally so later steps hit the real server. A refused connection should probably land in the catch rather than the else branch. That's fine, because both now dismiss the dialog.

In the tests, each offline click should leave a screen without "(wait)". Then "Tentar novamente" runs online again. For login and both sign-up screens, the retried request hits the existing validation error ("Email e/ou senha inválidos.", the duplicate CNPJ or CPF message), so an "OK" follows before the existing Aviso check repeats it. For the one-letter company name, the retry should simply save and return to MainActivity.